This collection item view does not compile. Several of its using directives point at namespaces that no longer exist or have moved: the location models, the services controllers, the platform UI and pages namespaces, and a service view-model namespace. The layout code also relies on helper forms that are not available. The goal is for the item to build again and render as before: name in the first column, code in the third, and the divider spanning all three columns.

The item imports Member.Base.Api.Models.Serialize.Location, Member.Base.Api.Controllers.Service, App.Platform.Ui, App.Platform.Ui.Pages and App.Platform.ViewModels.Service. The sibling tiles are being pointed at Brasalia.Core.Api.Models.Serialize.Location, App.Platform and App.Platform.Pages, and the services pages already use Member.Base.Api.Controllers.Services, so I retarget this file the same way and drop the service view-model import. Show is now ambiguous, so I alias it to the Excercise serialize model. Even with the imports fixed, two expressions still fail to build. The stack layout uses a bare new View[] inside its collection initializer, which I change to a Children initializer, as the other tiles do. The divider's span goes through mainLineDown.SetView(_ => _.SetColumnSpan(3)), which I replace with the static Grid.SetColumnSpan. That is plain Xamarin.Forms, and OccurrencePage makes the same move for its row span.

I keep the Grid and its placements as they are, so the visual result should not change. The other imports still need a check once the build runs, since more namespaces may have shifted. A test should confirm that the item constructs without error, that _nameLabel sits inside the stack layout, and that mainLineDown reports a column span of 3.